The code that syncs a linked effect's settings from its parent effect is hard to read. Each setting kind (smoothing, soft limit, washout, dynamic range compression, acceleration, correction curve) is matched into variables named local, local1 through local5 and parent, parent1 through parent5. A reader cannot tell which interface a variable stands for without scanning back to its type check, which makes review and later edits error-prone. I want these names to say which setting kind they refer to. Behaviour must stay exactly the same: the same settings copied from the parent, in the same order.

Right now the parent-sync method copies `OverridePresetSettings` from `ParentEffect`. It then runs a chain of `is` pattern checks. Each check tests both `this.Settings` and `ParentEffect.SettingsBase` against one settings interface and copies the matching part across. Smoothing is a plain assignment. Soft limit and dynamic range compression both call `CopySoftLimitSettings`. Washout goes through a JSON round trip with `JsonConvert.PopulateObject` so the existing local `WashoutSettings` object is kept. Acceleration calls `CopyAccelerationEffectSettings`, and the correction curve calls `CopyFrom`. The logic is fine. The trouble is that the pattern variables are numbered, so `local3` and `parent3` tell you nothing, and it is easy to pair the wrong numbers when adding or moving a block.

I'll rename each pair after its interface: `localSmoothing`/`parentSmoothing`, `localSoftLimit`/`parentSoftLimit`, `localWashout`/`parentWashout`, `localCompression`/`parentCompression`, `localAcceleration`/`parentAcceleration`, and `localCurve`/`parentCurve`. I considered merging the blocks into a helper or a table of copy actions, but that changes structure and risks changing order. The washout case also needs its JSON populate step, which does not fit a uniform pattern. A rename keeps each block doing exactly what it does now, and the existing comment about washout references stays accurate.

Pattern variables declared in an `if` condition are in scope for the rest of the enclosing block, so the names must stay distinct to avoid clashes, and nothing outside the method can refer to them. The compiler will catch any name I miss. The compression block calling `CopySoftLimitSettings` with compression-typed arguments is unclear to me. Renaming makes that stand out more, but changing it is a separate question that needs its own look. I'm leaving the calls themselves untouched here.

No other file needs to change. Since behaviour is meant to be identical, a test should pin down the outcome of syncing. Build a linked effect whose settings implement these interfaces, give the parent distinct values for each, and sync. Then check that each kind matches the parent. For washout, also check that the local `WashoutSettings` is still the same object reference afterwards.